The rapid tech-upgrade request in BuildingMenu still uses the old command enum and the old success status code, so it no longer fits the current protocol. Move it to the current protocol so rapid tech upgrades reach the server and a successful reply refreshes the building.

Right now BuildingMenu builds a CSRapidupGradeTechReq carrying the tech id as TechKey. It sends it under EnmCmd.CS_CMD_RAPID_UP_GRADE_TECH and calls data.DoUpdateBuilding() only when the result equals EnmStatusCode.ENM_STATUS_SUCCESS. The protocol now names commands in cs.EnmCmdID with _REQ suffixes, and success is ENM_STATUS_CODE_SUCC. BuildingHeap's collect call is being moved the same way, to cs.EnmCmdID.CS_COLLECT_REQ. This call therefore needs cs.EnmCmdID.CS_RAPID_UPGRADE_TECH_REQ and the new success code.

I'm keeping the callback shape, the request object and the refresh on success exactly as they are. Only the command id and the status comparison change. Util.IsNetworkSuccess is used in newer code and could replace the direct comparison, but a direct ENM_STATUS_CODE_SUCC check matches the BuildingHeap edit and keeps this change small. Any other call sites still on EnmCmd probably need a look too. A test should confirm the request goes out under the new command id and that only a success reply triggers DoUpdateBuilding.